The admin migration and onboarding code calls several unit-of-work members through named and optional arguments: the folder existence check, the folder-structure builder, the to-do link creator and the folder-template onboarding. Those signatures are being tightened so that callers state every argument, and this code no longer fits them as written. The calls should spell out each value, so a reader can see exactly what is passed. Behaviour must not change. Folders are still built once per project, contact or staff member, the migrated to-do still links to its note, and onboarding still runs as before.

Right now the migration loops over projects, contacts and staff. For each one it asks `_unitOfWork.Folders.HasAny` whether folders already exist, naming a single parent: `parentProjectId`, `parentContactId` or `parentStaffId`. Only when nothing is found does it call `FolderTemplate.BuildFolderStructure` with the same named parent, then `BuildStructure` and `SaveChanges`. That check is what keeps a re-run from duplicating a structure. Further down, a migrated to-do is linked to its note through `ToDoLinks.CreateToDoLink(..., true, notesId: parentKey.KeylongValue)`. The onboarding branch calls `FolderTemplate.onBoard(organisationId, _fullControlSecurityLevel.Id)` and takes whatever the trailing parameters default to.

The need comes from those member signatures. These calls only work because the parameters are optional and can be named. Once callers have to supply every argument, named-only calls like these stop fitting. Some related files in the same effort go the other way and add defaults, for example `InvoiceTerm` and the queue-recalculation methods, so the direction is not the same everywhere. For the members used here, though, I want every argument written in the order the signature declares it.

I'm passing positional values and not keeping the names, to fit the explicit style. That makes argument order the main risk. For `HasAny` and `BuildFolderStructure` I assume the order is project, contact, staff, so I pass (project.Id, null, null), (null, contact.Id, null) and (null, null, staff.Id). I still need to check that order against the declarations. If it is wrong, a contact id would be used as a project id, and that would compile without complaint. `CreateToDoLink` is worse because it takes eleven arguments. I'm assuming `notesId` is the seventh, after organisationId, the to-do id, the `true` flag and three nulls, and that the four after it are null. I must check this slot by slot. For `onBoard` I'm passing true, false, false, which I believe matches the old defaults. That also needs confirming against the declaration, since a different flag could change what onboarding builds.

Edge cases: the `null` entries must stay null and must not become 0 or default ids, because the existence check probably filters on exactly one parent being set. The staff branch also resets `SuppressTimestampUpdate` inside the build block, and that does not change. Other callers of these members elsewhere in the project probably need the same update, and those still need a look.

A test should run the migration twice over one project, one contact and one staff member. It should assert that each gets exactly one folder structure, attached to the right parent type. It should also check that a migrated to-do ends up with a single link whose note id is the parent key's value, with no other parent set. Finally, onboarding an organisation that has a full-control security level should produce the same folder templates as it does today.